AmbiguousMatchException in the repository framework is logged at FATAL, even though the code catches it and carries on. These recoverable failures look like crashes in the logs, which makes real fatal problems harder to spot. They should be logged at a severity that reflects a handled error.

In three places in this repository framework code, a reflection step sits in a try block. One is near the reload handling, one is elsewhere, and one is in the cloning path that ends by returning myClone. Each catch for AmbiguousMatchException calls SolmerenLogger.Log with ErrorLevels.FATAL and then keeps going. The exception is swallowed and the operation finishes, so FATAL overstates it. Anyone filtering for fatal events sees noise. ErrorLevels.Error fits a handled failure, so I am switching each of the three calls to it and leaving the catch blocks and control flow as they are.

The same FATAL-to-Error downgrade applies to the catch blocks in the DataTransferObjects code. A grid export path moves from debug to Info. That suggests the ErrorLevels names may be changing as well. I still need to check whether FATAL and debug remain defined and whether other callers use them. A test should confirm that an ambiguous match is logged at Error and does not interrupt the reload or the clone.